Two problems need fixing. When a file route finds the requested file and sends it, the handler keeps running instead of finishing, so the response can be overwritten or handled twice. Separately, menu items with an assigned board supplier come back without their supplier details, while items with no supplier are looked up wrongly.

In the two file-serving routes, once the path resolves, the code calls myResponse.WithCORS() and myResponse.AsFile(myRequest, filepath), then falls out of the try block. Nothing marks the request as handled, so execution probably continues to whatever fallback response comes after the try/catch. I'll return true right after AsFile in both places, which matches what the route's boolean return seems to mean. The empty catch still swallows errors, and I'm leaving it alone. I should check that any later code in these handlers wasn't relied on after a successful send.

In the menu item loop, the supplier condition is inverted. It loads BoardSuppliers only when SupplierId has no value, and it passes Item.Supplier (an object) as the key rather than an id. I'll flip the condition to SupplierId.HasValue and select by SupplierId.Value. Items without a supplier then keep a null Supplier. Tests should check that a served file gets one response and that items with and without a supplier come back correctly.